File transfer between two handhelds over the Bluetooth serial link is unreliable. Received files can be corrupted: a transfer can stop part-way when the file's own bytes contain a carriage return and line feed, and saved blocks can pick up a stray extra byte. On the sending side, a cancel from the receiver is sometimes ignored and the sender carries on sending blocks. Transfers should arrive byte-for-byte identical to the source, and a cancel should always stop the sender.

The receiver decides a block is complete as soon as it finds a 13 followed by a 10 anywhere from position 5 of m_ReceivedBuffers. Block payloads are raw file bytes, so any CR LF inside the data ends the block early. The length field is read as an Int32 at offset 5 of the buffer. I will accept a CR LF as the terminator only when iPos + 2 equals that length. That uses the length the sender already puts in the block, and I don't need to change the framing. I should check what happens when the buffer is still shorter than the length field. Converting the whole list to an array on every match also costs something, but only when a CR LF turns up.

When the block is written out, the code writes byts.GetLength(0) - 19 bytes starting at offset 17. The validation above it already allows the array to be one byte longer than iPacketLength, so in that case the array length overcounts and a trailing byte goes into the file. Writing iPacketLength - 19 ties the write to the declared packet size.

On the sending side, m_strAnsSend builds up from ReadExisting and is tested for "%%RecFhSuccess" before "%%CancelTran". If both markers are in the accumulated text, the success branch wins and another block goes out. I will test for cancel first, clear the string and notify the UI through m_UpdateUICon. The transfer tests should send a file whose contents include CR LF pairs and compare the received file exactly, including its size. They should also cancel from the receiver and check that the sender stops.